Two ticket report results are wrong. In the summarized time of the ticket, the travel overtime on 2 March comes out as 0.25 hours, but it should be 0.5. In the task bonus print for task 4002, every provider's rate is added at face value. On PRESSURE GEAR ONLY work, the general operator's rate should count twice and the other provider's rate should count half, before the total is capped to the pool. Tara King should then get 30 and Tom Kay 240, not 75 and 150.

Today the tblSummarizedTime rows group minutes by start date with dbo.GetDateTime. The Travel row for 2026-03-02 already has the right 1.25 hours from 45 + 30 minutes, but its dblHoursOT is 0.25. The expected overtime is 0.5, so the overtime part of the travel minutes is probably being cut short or split somewhere. I need to find where the overtime share of a travel entry is worked out. The labour rows keep their values, 3.75/0.4 and 0.75/0, so the fix has to touch the Travel summary only.

For TaskBonus on TASK 4002, the invoice basis stays 1000 + 50 + 25 - 75. The current code adds the providers' rates, 0.2 + 0.2, and caps the sum to the pool of 0.3. It does not know that on PRESSURE GEAR ONLY the general operator's rate counts double and any other provider's rate counts half. With that rule the weighted rates are 0.4 + 0.1, which is still capped to 0.3. The split between the two then shifts strongly toward Tom. I would apply the weighting at the point where rates are summed and shared, not after the cap, so the cap still works on the weighted sum. The days do not change: Tom keeps 3 days and a share of 1, and Tara keeps 1.5 days and 0.5. Only dblBonusAmount moves.

The tests should pin the exact rows: "2026-03-02|1.25|0.5|Travel" for the summarized time, and "Tara King|1.5|0.5|30|3" and "Tom Kay|3|1|240|3" for the bonus. The comments should explain the weighting so the numbers make sense. The fixture data may also need a look, to check that the pressure gear item and Tom's general operator role are there.